Recalling a line's favourite only brings back its salvos. The layout code and the per-tile connections stored in the favourite are ignored, so the monitor keeps whatever layout and tiles it had. Salvos already running on other coders of that line also keep running next to the favourite's salvos. A favourite should restore the whole monitor state it was saved with, and its salvos should replace the line's current ones. Separately, bounding-box overlay data is parsed with the machine's locale, so on systems that use a comma as the decimal separator the boxes come out wrong or fail to parse.

Right now the favourite recall reads the `favorite{line}{n}` config string and finds the first occurrence of the substring "salvo". It splits everything from that point on '|' and walks groups of salvo|coder|config|salvoCycleTimeS|seconds. Anything before that point is thrown away, and that includes the layoutCode value and the tileInfo|n|config entries. The substring search is also loose: a "salvo" that appears inside a config value earlier in the string would start parsing in the wrong place.

I'll split the whole string on '|' once and find the exact "salvo" token with `Array.IndexOf`. The salvo loop then starts at that index instead of at 0 in a substring, so its existing group logic and the "truncated group returns false" behaviour stay the same. Everything before that index (or the whole array if there is no salvo) is scanned for the header. A layoutCode followed by an integer goes to `monitors/monitor{line}/layout`. A tileInfo followed by an integer n and a config goes to `monitors/monitor{line}/connection/layoutTile{n-1}`, because n in the favourite is 1-based and the tile keys are 0-based. I use `TryParse` so a malformed number skips that entry and doesn't throw. The tileInfo check bounds t+2 against the full token array, and the loop bound keeps t+1 before the salvo index.

For replacing the line's salvos, I walk coders 1 through 64. For each one whose `line{line}/coder{c}/salvo` is non-empty I call `ApplySalvo(0, lineId, coder)`, which probably clears the running salvo on that coder. Only after that are the favourite's salvos applied. I need to check that ApplySalvo with 0 really clears and doesn't try to load a salvo numbered 0. I also need to check that the monitor picks up the layout and tile config writes, since I pass false as the last argument to the setters.

The bounding-box lines hold a type number and four floats separated by ';'. `float.Parse` without a culture depends on the current locale. I'll pass `CultureInfo.InvariantCulture` to the int and float parses so that a '.' decimal separator is read the same way everywhere. That needs the System.Globalization using.

Tests should cover these cases:
- A favourite with layoutCode, two tileInfo entries and one salvo group writes the layout value and layoutTile0/1 with the right configs.
- A coder that previously had a salvo has it cleared.
- A favourite with no salvo token still applies its header.
- A truncated salvo group still returns false.
- For the overlay, parsing a line like "1;0.5;0.25;0.1;0.2" under a comma-decimal culture such as de-DE gives the expected rectangle.